An SVG file that has a malformed value in a numeric presentation property currently makes the whole document fail to load. Examples are a garbled stroke-width, a bad stroke-miterlimit, a bad stroke-dashoffset, or an unparsable fill-opacity, stroke-opacity or opacity. Real-world SVGs often contain sloppy attribute or style values, and browsers ignore such declarations. We want the same tolerance: a bad value for one of these properties should be skipped, leaving the inherited or default value in place, so the rest of the drawing still renders.

In SvgStyle's property switch, stroke-width, stroke-miterlimit and stroke-dashoffset go through SvgLength.ParseUserUnits, and the three opacity properties go through ParseOpacity. When the text can't be parsed, these helpers probably throw InvalidDataException. Nothing in the switch catches it, so the exception escapes style application and most likely aborts the parse of the entire document. The fix I want matches the CSS rule that an invalid declaration is dropped: if parsing fails, the property keeps whatever value it already had.

I'll wrap each of those six assignments in its own try/catch for InvalidDataException with an empty handler. The assignment sits inside the try, so nothing is written on failure and the previous value survives. For stroke-width and stroke-miterlimit, the existing clamps (Math.Max with 0 and with 1) stay inside the try, so valid values are still clamped exactly as before. I'm not putting one catch around the whole switch. That would also swallow failures from unrelated cases, and I don't want to change behaviour for properties I haven't looked at. I'm also catching only InvalidDataException rather than all exceptions, so genuine bugs still surface. I'm leaving stroke-dasharray alone because it goes through ParseDashArray, and whether that helper can throw still needs a look.

Tests should cover three things. First, an element with style like "stroke-width:abc" should load and keep its inherited or default stroke width. Second, a bad opacity should leave Opacity unchanged while neighbouring valid declarations in the same style still apply. Third, valid values for these six properties should parse, and for stroke-width and stroke-miterlimit still clamp, exactly as before.